The coin-spawning code in StageMgr picks between coin rewards using thresholds named needPerValue3, needPerValue4 and needPerValue5. The numbers in these names say nothing about which reward each one controls. needPerValue3 gates the 10-coin drop, while needPerValue4 and needPerValue5 both gate 5-coin drops in two separate routines. Anyone tuning drop rates has to read every branch to work out which number matters. I want each threshold named after the coin reward it controls, with no change to drop behaviour, so that balancing is less error-prone.

In the first routine, needPerValue3 starts at 3 and needPerValue4 at 7. Both drop to 0 once _stairsCount exceeds 100. Inside the per < needPerValue branch, per < needPerValue3 spawns prefabBigCoin2 and records a 10-coin CoinInfo. Otherwise, per < needPerValue4 spawns prefabBigCoin for 5 coins. In the second routine, needPerValue5 is 15, or 12 below stair 200, or 10 below stair 500. It is checked after the PvP ticket branch to spawn a 5-coin prefabBigCoin. The numeric suffixes look like they continue a series after needPerValue, but they map to nothing. The trap is that needPerValue4 and needPerValue5 mean the same kind of thing while needPerValue3 does not.

I'll rename by reward: needPerValueCoin10 for the 10-coin threshold and needPerValueCoin5 for the 5-coin one. I'll use needPerValueCoin5 in both routines, since each is a local inside its own method and they describe the same reward. I considered keeping the numbers and adding comments, but names carry the meaning at every use site, and comments drift.

This is purely a rename. Every value, comparison and stair bound stays as it is. That includes the cumulative layout where the 5-coin check only runs after per fails the 10-coin check, so Coin5 is an upper bound rather than an independent chance. I need to update every declaration, assignment and comparison in both methods. The existing per-mille comment above the second routine already talks about the 5-coin chance, so it still reads correctly. A test, if one is written, should fix the spawn outcomes for per values at each threshold edge across the stair ranges, and confirm they are identical before and after.